Birds that fly from right to left pick their start and end points incorrectly. When the left and right spawner lists differ in length, this can index past the end of a list or leave some spawners unused. Birds should always start and end at valid spawners on the correct sides, whatever the list sizes.

In the orientation 1 branch, the bird is flipped and tweened from rightSpawners[spawnerIndex1] to leftSpawners[spawnerIndex2]. The existing comment says spawnerIndex1 is drawn over leftSpawners.Length. The orientation 0 branch uses spawnerIndex2 to index rightSpawners, so spawnerIndex2 is probably bounded by the right list. The mirrored branch therefore pairs each index with the wrong array, and it only works while both arrays happen to be the same length. If rightSpawners is shorter, this can throw an out-of-range error. If it is longer, its extra entries are never chosen as a start point.

I could draw fresh indices inside each branch or clamp them. The simpler fix is to keep the existing draws and use each index with the array it was drawn for: start from rightSpawners[spawnerIndex2] and end at leftSpawners[spawnerIndex1]. Then the stale comment can go. A test should set up unequal left and right spawner counts, force orientation 1, and check two things: there is no exception, and the tween's from and to come from the right and left lists respectively.